The text-to-audio box always caps input at a hard-coded 2000 characters and counts remaining characters against 2000, even when a different limit applies, for example the cloud mode's smaller limit. Input trimming, the remaining-character counter, and the box's own input cap should all follow whichever limit is currently in effect.

Right now SetText uses a local unit of 2000. It computes how many characters remain against it, and when the count goes negative it trims the text, so a second TextChanged pass finds exactly 2000 and does nothing. Next to it sits a cloudTextLimit of 500, and the code also has a textLimit field. Because SetText ignores both, a user in a mode with a lower limit can type past it and sees a count that assumes 2000. I'll take unit from textLimit. I'll also set txtTextToAudio.MaxLength to the same value, so the control itself blocks typing past the limit and the trim path mostly just handles pasted or preset text. I'll update the doc comment to describe the limit in general terms.

I still need to check where textLimit gets assigned, probably when the mode switches. SetText has to run after a switch, so that existing text longer than the new limit gets trimmed and MaxLength stays current. A test should cover these cases: text at exactly the limit is left alone, text over the limit is trimmed to it, the remaining count matches limit minus length, and a switch to a smaller limit shrinks both the text and MaxLength.